The enemy and boss scripts each compare Alex's state, from `RetourneEtat`, against their own separate state enum (`EtatAlex`, `Alex.TypesEtats`, `EtatPersonnage` and others). They need to check the player's single state definition instead, so that the "Normal" checks agree across the game and keep compiling.

In CanonsRegiment, the firing loop only plays audio and spawns shells while `tirActive` is set, `nombreObus < maximumObus`, and `ProjectDreamGeneral.Alex().RetourneEtat` equals `ProjectDreamGeneral.Personnages.Etat.Normal`. `Update` turns the script off whenever the state differs from that value. The problem is that `RetourneEtat` now returns the state type owned by `PlayerBehavior`. Comparing it against the older nested enum no longer lines up, and it probably fails to compile. The fix is to compare against `PlayerBehavior.Etat.Normal` in both places and leave the logic alone. The loop still runs every cadence seconds even when it does not fire.

Other scripts need the same repoint. Some of them used different names for the "normal" state, such as `Marche`, `enMarche`, `None` and `ALIVE`. I map every one of those to `Normal`, which assumes they all meant the same thing. It still needs a look if any of them meant something narrower. The Hud also drops the old `using` and switches to `SceneBase.TypeScene.Gameplay`.

A test should check that shells fire only in `Normal`. It should also check that `Update` disables the script on the first frame where the state is anything else.